The block selection dialog has no automated coverage. A test should open it on real block definitions, check the listed rows and the "n de m bloques seleccionados" label, press the buttons, and confirm what OK and Cancel return. Without a way to drive a modal dialog, such a test would block.

Right now the test helpers module only holds Dibujos, which deals with drawings. Nothing in it lets a test interact with a WinForms dialog. ShowDialog runs its own message loop and blocks the test thread until the dialog closes, so the test has to act from inside that loop, the way a user would. Application.Idle fires within the modal loop. I'll add a small generic Responder(Of T As Form) in a new Dialogos module. It searches Application.OpenForms for the first T and, if that form is visible, detaches itself and runs the supplied action. I snapshot OpenForms with ToList before filtering, because the collection can change while I enumerate it. I remove the handler before calling the action, so it can't fire again partway through the action. It also won't linger to answer a later dialog. I skip forms that are not yet visible, because Idle can fire before the dialog is shown.

A timer or a background thread would be the alternatives, but both are more awkward than staying on the UI thread. For this to work, BlockSelectionForm needs its loading, checkbox, button, and OK logic, plus a way to read the selection. The test should pin down several things. The rows should be sorted with their counts and all checked at first. The label should show "0 de 2" after btNinguno and "2 de 2" after btTodo. OK should return only the names still checked, and Cancel should give DialogResult.Cancel.